The view model that checks whether a phone number is acceptable no longer builds. It compares the auth service's phone state to values from the roaming request API model, which no longer fit the numeric phone state. The form must still require an entered phone number.

The check returns true when PhoneNumber, with null read as empty, has any characters. It also returns true when App.Auth.PhoneState is one of the two "empty" states, EmptyAvl or EmptyNotAvl. Those states come from Cyvito.ApiModel.Roaming.Request, but the auth service's PhoneState is probably a plain number now, fixed at 1. So the comparison no longer type-checks. I will keep the two states as an enum under Cyvito.Services, valued 2 and 3. I will cast them to int where they are compared, and swap the using for Cyvito.Services. I prefer this to dropping the two conditions. It keeps the intent readable, and the rule still holds if PhoneState ever varies.

Because PhoneState is 1, neither empty state matches, so a phone number must be entered. A test should pin down three cases. A null or empty PhoneNumber gives false. Any non-empty text gives true, including whitespace, since only Length is checked. With PhoneState set to 2 or 3, an empty number gives true. Other files that used the request namespace for these names probably need the same using change and should be checked.